Swipes do nothing with the mouse. Dragging up or down with the left button held never triggers a jump or slide; only a touch drag does, so the controls can't be tried in the editor or on a desktop build without a touch screen. A mouse drag should be detected exactly like a touch drag: same distance threshold, up or down picked by the vertical sign, and one swipe per drag. Touch behaviour should stay as it is.

In `Swipe`'s update, everything after the press/release handling sits inside the `if (Input.touches.Length != 0)` block. That includes clearing `swipeDelta`, measuring it from `startTouch` and checking it against 125. The existing comment says so: mouse drags set tap but never a swipe. The inner code already has an `else if (Input.GetMouseButton(0))` branch that measures from `Input.mousePosition`. But because the outer block only runs while a touch exists, that branch is dead. So the mouse path was clearly intended and is just placed wrongly.

I don't want to copy the delta and threshold logic into a second mouse-only block. The cleaner fix is to close the touch block once its began/ended handling is done and run the delta computation and the 125-pixel check every frame. The existing touch-first, then-mouse order inside `if (isDragging)` handles both sources. I'll drop the now-false comment. Touch keeps priority when both are present. `swipeDelta` is still zeroed each frame and measured from the start point, not accumulated, and the `Reset()` after a swipe still stops one long drag from firing on every later frame. The mouse press/release code earlier in the method probably sets `isDragging` and `startTouch` already, but I need to check that it does, or the mouse branch will still never run.

Tests should pin down four things. A mouse drag of more than 125 pixels upward sets `swipeUp`, and downward sets `swipeDown`. A shorter drag sets neither. A held drag fires only once. The existing touch jump/slide tests should keep passing unchanged.